The test project has two identical helpers that write a small one-page PDF of given text: one in the test-reports module and a private copy inside the lab-forms test class. I want a single shared copy that every test uses, so the two cannot drift apart.

Today TestReports has a public MakePdf that builds an iTextSharp Document, attaches a PdfWriter to a FileStream, adds one Paragraph and closes it. LabFormsTests keeps a private shared copy with the same body. I am moving the helper into the LocalServers module, which already holds shared test plumbing, and deleting both copies. I am not simply keeping the TestReports one because I would rather have one obvious home for these test utilities. LocalServers then needs the iTextSharp.text and iTextSharp.text.pdf imports, and TestReports no longer needs either.

LabFormsTests drops iTextSharp.text but keeps iTextSharp.text.pdf. It probably still reads PDFs elsewhere, so I need to check that nothing else in it uses the text namespace. Because the module is Friend and the method is Public, existing unqualified calls to MakePdf should still resolve. The helper's behaviour stays the same, so the existing tests that create reports and attachments are the real check. They should build and pass as before.